The per-frame turn and phase logic in BeaverControl is hard to follow. Every check on the phaseReady1 and phaseReady2 network flags, playerHold, and the hotseat job-panel conditions is spread across if/else blocks that fill numbered boolean temporaries (_1 to _16) and a shared flag b, which are then tested separately. The explanatory comments end up far from the conditions they describe. I want each of these checks written as one readable condition, so the phase flow can be reviewed and changed safely. Behaviour in network and hotseat play must stay exactly as it is now.

Right now the update path in BeaverControl checks the Photon-style hashtable h for combinations of phaseReady1 and phaseReady2, sometimes together with playerHold. Each check is spelled out the long way. An if tests the first part, its branch assigns the second part to a temporary such as _1, the else assigns false, and a later if tests the temporary. Some checks chain this twice: the "ready and other not started" steps first fill _2 or _8, then fill b from playerHold == 0, and only then test b. The hotseat job selection does the same with _13/_14 and _15/_16 for playerTurn, event1/event2 and controlPanel. The logic works, but a reader has to trace every temporary back to find out what a block actually requires.

Each of these patterns is exactly a short-circuiting AND. The first operand is evaluated, and the second is evaluated only when the first is true. Otherwise the result is false. So I can fold every one into a single if joined with &&. Operand order and the short-circuit behaviour stay the same, so the hashtable lookups and the RuntimeServices calls happen under the same conditions as before. Where a check already combined a temporary with something else, I fold it into that existing condition. Examples are ToBool(_3 && playerHold <= 1) and ToBool(_12 && EqualityOperator(h["phaseReady2"], 2)). I keep the outer RuntimeServices.ToBool and the ToBool(playerHold == 0) wrappers as they are. They are harmless, and this pass is about structure, not about the RuntimeServices layer.

I considered two alternatives. One is small helper methods such as a "both flags equal" predicate. The other is keeping named booleans with descriptive names. Helpers would add surface area for a handful of one-off comparisons, and several checks mix equality, op_GreaterThan and negation, so one helper would not cover them. Named locals would still separate the condition from its comment. Inline && conditions keep each rule next to the comment that explains it. The comments already describe the rules in words, so they stay where they are.

I need to be careful with the shared variable b. It is declared near the top of the method and reassigned in several server and client blocks. Once every block that writes or reads it uses an inline condition, the declaration can go. Before deleting it I must confirm that no remaining code in the method still reads b. The same applies to each numbered temporary, which should have exactly one writer and one reader. Negated forms need attention too. The phaseReady1 == 2 block requires phaseReady2 to be neither 1 nor -1, and the client shop block requires phaseReady1 to be neither 1 nor -1. Those must keep both negations joined with &&, not become an OR.

Nothing outside this method should need to change, because the fields, RPCs and hashtable keys are all untouched. Still, the rest of the method, in the hunks I am not editing, is worth a quick scan for the same temporary pattern, so it ends up consistent.

For tests, I want coverage of the phase table on both the server path and the client path. That means each relevant pair of phaseReady1 and phaseReady2 values, including -1, 0, 1 and 2, with playerHold at 0, 1 and 2. Each test should assert the resulting playerHold, whether ShowBeavers runs for the expected player, whether pressure and attackRound get set, and the camera position in the shop transitions. For hotseat, the tests should check that the job panel fires only when playerTurn, the matching event flag and controlPanel all line up. They should also check that an AI player is asked only once.